The ashCheck28 checkbox on page S5P_2 never reflects S5 field S5_Field5522; its script only reads that field and writes the same value back to it. The checkbox should show the field's state for the current multiple, so users see the correct value on the page.

Right now S5P_2_ashCheck28_Script reads S5_Field5522 from S5 with GetValueBool and then assigns that same boolean straight back to S5/S5_Field5522 at Context.CurrentMultiple(). That is a no-op round trip. The script's name and its local variable both point at ashCheck28 on S5P_2, so the assignment target is simply wrong: the value never reaches the checkbox it is meant to drive. I'll keep the read as it is and change only the destination to form "S5P_2", field "ashCheck28", still indexed by the current multiple. The doc comment also needs rewriting, because today it describes the field being written back unchanged.

One thing still needs a look. The read uses GetValueBool without a multiple while the write passes CurrentMultiple(), so for multi-copy forms I should confirm which instance of S5 gets read. A test should set S5_Field5522 to true and then false, run the script, and check that ashCheck28 follows both values while S5_Field5522 itself stays as set.